When a GEDCOM NAME line holds only a surname, such as "/Krause/", the import drops the surname entirely. When there is no space before the slash, as in "John/Doe/", it cuts the given name short. Both should import correctly, so that exported files read back the same names.

Trans_GedName finds the first slash with IndexOf and only splits the name when index12 > 0. For "/Krause/" the slash is at 0, so str_Vor and str_Nach both stay empty and the surname is lost. The given name is taken as Mid(str_X1, 1, index12 - 1). That works for "John /Doe/" only because it drops the space. With "John/Doe/" it yields "Joh". The export side now writes the plain name as the surname when there is no birth name, so a clean round trip matters more than before.

I'll accept index12 >= 0 and take index12 characters, which is everything before the slash, then Trim them. That handles a space before the slash as well as none. When the slash is at 0, Mid with length 0 gives an empty given name. str_Nach is unchanged: it starts after the slash, e.g. "Krause/". Tests should call Trans_GedName("/Krause/", "M") and check for an empty given name with surname Krause. They should also export a person with no birth name and re-import it to get "Weber|Paul".